The scripted-play test classes have grown a lot of copy-paste. Nearly every line is prefixed with the test-game class name. Each class keeps its own accessor for the current character, and one of them sets its copy as a side effect of opening a fight. Config key/value pairs are built by hand in one class while another has a private helper for the same job. "Boot, then start a new adventure" is spelled out everywhere. Separately, the inventory weapon-slot check pays for a whole extra fight setup just to read one screen. I want the tests shorter and consistent, with the same checks and no loss of coverage.

Right now the combat tests keep a static `character` field that `fight` fills in from `BBGameController.instance.character`. So the field is only meaningful after `fight` has run. That is why the losing-fight test, which drops wounds and toughness before the fight starts, has to write out `BBGameController.instance.character` in full. The link and character tests each declare their own `character` property that reads the controller live. The foundation tests go through `game.character`. Three spellings for one thing is the clearest sign the shared test-game support should own it.

I'll move the common pieces into `TestGame` and import it statically in each test class. Then `boot`, `run`, `screen`, `log` and `character` read as plain names. A live `character` accessor there replaces the combat tests' cached field. It removes the ordering trap, because the value is always the current controller's character and not whatever the last `fight` stored. The hand-rolled loop in `fight` that builds a `BBHashTable` from alternating config strings does the same job as the `record` helper in the link tests, so that helper moves to the shared class and `fight` calls it. `configs` is a `string[]` and the helper probably takes `params object[]`. Array covariance should pass it straight through as the pairs, but I'll check that the shared signature still accepts both call sites. Most tests start with boot followed by clicking NewAdventure, so a small shared step for that keeps `openSection4`, the link tests' `openSection`, and several foundation and character tests to one line plus their own links.

I considered keeping the `TestGame.` prefixes and only deduplicating the helpers. That would leave the noise that makes these scripts hard to scan. Local overrides in each class would recreate the drift I'm trying to remove. A static import is the least intrusive option: no base class, and no change to how xunit discovers the facts.

One catch is name shadowing. Several combat test methods keep a local string called `screen`. Once `screen()` is imported, a local with that name blocks the unqualified call inside those methods. There I'll keep the explicit `TestGame.screen()`. In the link tests I'll rename the local to `shown` so the unqualified call works. Likewise `string data = boot()` still needs to return the save data the Xenos archive test feeds back into `boot(data)`. Any remaining class with its own `character` or `record` member has to drop it, or the two will clash as ambiguous names.

The inventory weapon-slot fact calls `openFight(1)` only to read the slot labels. The winning-fight test already captures the screen right after its fight opens and asserts the enemy title, stat line and weapon label there. I'll move the Chainsword and Bolter name and detail checks into that capture and delete the separate fact. That saves a full adventure start and fight without dropping any assertion. The slots are part of the opening screen, so they don't depend on which seed that test uses.

To verify, all suites must still pass with every assertion unchanged, apart from the move. That covers the win path ending on section 9, the loss leaving zero wounds, the round-limit draw, the character's carried items after each fight, and the four weapon-slot strings now checked in the win test. The losing-fight test also confirms that edits to the character made before `fight` still act on the live character.